Under Mono, exporting a rich text box to PDF fails whenever the text contains an empty line, as in "بالا\n\nبالا". The export should succeed for such text. The test should still cover a real failure case, so that the error path stays checked.

In the PDF export of CustomRichTextBox, each character's font, size and colour come from emptyRTB's selection. The character itself is read through emptyRTB.SelectedText, and sc[0] is taken right after. Under Mono, selecting the line break of an empty line gives an empty SelectedText. That makes sc[0] fail, so the export breaks on any blank line. The existing test even codifies this by asserting that SaveAsPDF returns false for "بالا\n\nبالا". I will read the character from emptyRTB.Text.Substring(i, 1) instead. It is the same position the selection covers, and it does not depend on how the platform reports a selection. The formatting properties still come from the selection. That probably still needs a look on Mono for break characters, but it does not crash.

In the test, the blank-line text must now produce a valid PDF, so SaveAsPDF on "b.pdf" should return true. To keep the failure path and its message box covered, I will pass the folder path dir itself as the output. A folder's name cannot be opened as a file, so that call should return false after TestSupport.CloseNextMessageBox.